Items on the board come out at the wrong vertical position. Their rect is mirrored around the origin, so an item placed above the origin shows up below it. The rect should cover the item's true area, hanging down from its top edge, so layout and hit areas match what the item data says.

Right now the bottom edge comes from totalSizeOrigin.y minus itemLocals.AnchoredPosition.y. The comment says Y grows upward from the origin. But subtracting the anchored Y flips the item to the other side of the origin. It also ignores the height, even though the rect is built up from that bottom edge using SizeDelta.y. The anchored Y is really the item's top edge, measured upward from the origin, and the item extends downward from there. So the bottom has to be the origin plus the anchored Y, minus the height. I could try flipping the sign of the anchored Y somewhere else, but the rect constructor takes a bottom edge, so it is cleaner to fix the bottom value where it is computed. Left, width and height stay as they are.

Tests should pin down a few cases. An item with anchored Y of zero should sit entirely below the origin. A positive anchored Y should raise the top edge by exactly that amount. A zero-height item should have its bottom equal to its top. Callers that read this rect probably worked around the old mirroring, and they still need a look.